The device-flow polling test for slow_down cancels after only 2.5 seconds. That window is too close to the one-second starting interval, so the test can give a weak or timing-sensitive result. The cancellation window should sit clearly between the old and the slowed-down interval. Then the test shows that slow_down really delays the next poll.

The test in OturumTests queues fake responses, starts the device flow and calls PollForTokenAsync with a token that cancels after 2.5 seconds. It then expects an OperationCanceledException and exactly two recorded requests in h.Istekler. The comment says slow_down raises the interval from 1 to 6 seconds. The test means to prove that no further poll goes out before that larger interval has passed. A 2.5-second deadline sits only about 1.5 seconds past the point where the unslowed interval would fire a second poll. So the test barely separates "interval raised" from "interval unchanged but slow". It also leaves little room for scheduling jitter around the first two requests.

I am moving the cancellation to 4 seconds and updating the comment to match. Four seconds is still well below 6, so a correct implementation stays at two requests. But it is far enough past a 1-second cadence that a broken slow_down, one that ignores the increase, would clearly send extra polls and fail the count. I keep the assertions as they are: the cancellation exception and a request count of 2. Those two together are what the test should pin down.